Joining online misbehaves in three ways. In the trial, a sign-in with two gamers already joined can go on to the lobby more than once. Sessions with exactly enough open slots are skipped. A join rejected for a team error leaves its session open. Each should work cleanly.

In the sign-in handling, when ScreenManager.TrialGame is true and localGamersPlaying.Count is above 1, the code calls GamersSelected() but then keeps going into the button A handling below. That later path can probably move on to the lobby again, so a second NetworkComponent may appear. Returning right after GamersSelected() stops that. A test should start the trial with two gamers in localGamersPlaying, press the sign-in key, and check that CreateGame becomes active with a single NetworkComponent.

When sorting available sessions, the check is OpenPublicGamerSlots > Gamer.SignedInGamers.Count. A session with exactly as many open slots as signed-in gamers is therefore passed over even though everyone fits, so the check should be >=. When CheckForTeamError rejects the session returned by EndJoin, the code throws a SessionFull join exception for the catch to handle, but the joined session is never disposed. I'll dispose it before throwing and fix the comment. The other sign-in path that runs the same team check needs the same dispose.